The plunder lobby can crash while building its land slots if the reclaim land list is missing, since nothing guards against that case. Separately, after the top bar is rebuilt, its cached info component is left stale or empty. Both should be fixed so the lobby opens reliably and the top bar stays usable.

The reclaim loop walks backwards from reclaim_land_list.Count - 1 so that RemoveAt does not skip entries, and it drops any reclaim entry whose land_position already appears in land_list. It reads Count with no check, so a null reclaim_land_list (probably when the server sends no reclaimable land) throws before any slot gets built. The smallest fix is to treat null as an empty list in the loop's start value. The start becomes -1, the loop body never runs, and the land_list handling is untouched. Replacing the list with an empty one would also work, but leaving the field null keeps behaviour the same for any other code that checks it for null.

In the top-bar callback, Util.makeTopAdd rebuilds mTopAdd, but mTopAddInfo is not refreshed. It probably keeps pointing at the old cTopAddInfo. I will re-read the component from the new object right after it is created. Because makeTopAdd might return null, I guard for that and store null in that case. Other code that uses mTopAddInfo still needs a look to confirm it tolerates null. A test should open the lobby with a null reclaim list and check that the owned slots still show. It should also rebuild the top bar and check that mTopAddInfo refers to the new instance.